Several UI tests use the same inline trick to keep clicking a button until the screen shows the expected text, because a screen that is still loading its sprites takes no clicks. The trick is copied in many places and hard to read. We want one shared, readable way to express "click until this shows". Some tests also click only once and can fail while sprites load.

Right now each test repeats an expression of the form `TestGame.FramesUntil(() => Engine.Show().Contains(text) || (Engine.Click(path) && false))`, with a comment above it explaining that the screen ignores clicks until its sprites are in. The `&& false` keeps the predicate false after a click, so the loop keeps clicking until the text appears. It works, but it is cryptic and copied everywhere. I'll put it in one helper on `TestGame` that takes the path, the expected text and an optional frame count. The default is 600 frames; the fight case passes 6000. The helper's doc comment carries the explanation, so the comments at each call site can go.

The score-box call in this file uses the default budget, as it did before. The other call sites switch to the helper in the same way. In the rob test, the single clicks followed by a `Shows` check become retried clicks, with 4000 frames for the battle result. The "ButtonConfirm" case clicks first and then checks, so it probably stays as it is. The existing assertions still pin the behaviour.